The level basis enum uses long, awkward names: TopMinusHeight and ExistingBottomPlusHeight. It is being simplified to just Top and Bottom, and every place that uses it has to follow. The member dialog should keep its behaviour. The second choice in the basis list means top-based, and anything else shows and saves as bottom plus height. This way existing members load and save exactly as before.

The member dialog maps LevelBasis to the _basis combo box in two places. When it loads, index 1 is picked only when member.Basis equals TopMinusHeight, and any other value falls back to index 0. When it saves, index 1 writes TopMinusHeight and anything else writes ExistingBottomPlusHeight. The enum members are being renamed to Top and Bottom, so both references have to move to the new names or the file will not build. The mapping itself stays the same. Because the load check compares only against the top value, any other basis value still shows as index 0. That fallback is worth keeping, and the comment above it should name Top rather than the old name.

I am keeping the plain ternary over a lookup table because there are only two entries. Other places that use the old names, such as level calculation and serialization, probably need the same rename. Serialized data also needs a look: if the enum is stored by name, old files would fail to parse. A test should open a Top member and check that index 1 is selected. It should also save from index 0 and index 1 and check for Bottom and Top.